The mini-games menu always hides the roulette badge, even when the player has roulette plays left, so the count never shows. Also, when Bowling Rush's "Hurdle" assets are missing, the download notice does nothing after the player presses OK. The roulette badge should show its remaining plays, and confirming the notice should lead on to getting the assets.

In OnIn, the slot machine and Jackpot King badges go through PlayBadge with their possible-play counts from AccountManager. The roulette badge, goBadges[1], is simply switched off. I'll route it through PlayBadge with CommonDefine.MiniGameMode.Roulette and AccountManager.Instance.MinigameRoulettePossibleCount, the same way the other two badges work. That way it gets the same label and show/hide handling rather than its own special case. I still need to check that PlayBadge hides the badge at a count of zero and that the menu redraws when a count changes later. A test should open the menu, expect "2" on labelBadges[1], then set the roulette count to 0 and expect goBadges[1] to disappear.

For the missing-assets case, the notice opens with a null OK callback, so confirming it leaves the player stuck with nothing to do. I'll pass RefreshLoadAsset as the OK action. I expect it starts or refreshes the asset download, but I should confirm what it actually does. A test should pin that pressing OK on the download notice starts the asset load.